Merging the emergency teacher list with the archive teacher list crashes whenever an archive ID matches an emergency teacher ID but the two entries differ. The merge should succeed and keep both entries, so either source can still resolve a replacement code.

Right now `emergencyTeachList` is built by taking the Union of itself with `teachList` and then calling `ToDictionary` keyed on the original key. Union removes only pairs whose key and value both match. So when an archive ID equals an emergency ID but the entries differ, both pairs survive, the key repeats, and `ToDictionary` throws. The cause is that the ID is not unique across the two sources. I could deduplicate by key, for example by taking the first entry per ID, but that would silently drop one source's entry. That defeats the point of letting either source resolve a replacement code.

So I'll key the merged dictionary by position in the union and keep every value. Identical pairs are still collapsed by Union. The catch is that the keys stop being teacher IDs. I still need to check every later use of `emergencyTeachList`, including the join that matches replacement codes to known teachers, to confirm it reads only values and never looks entries up by ID. A test should cover an archive ID that collides with an emergency ID but has a different entry: there should be no exception, both entries should be present, and an identical pair should appear only once.